The editor's "run story" action currently does nothing: choosing it starts no game at all. It should launch a preview of the chapter the author is working on. That is the chapter node itself if one is selected, or the chapter containing the selected paragraph.

Right now startStoryGame has an empty body, so the menu path that calls it silently does nothing. There is already a StoryGameStart(int, int) entry point, and storyInfos.List holds one Hashtable per chapter with an "id" key. What's missing is the step from the selected tree node to a chapter index. In the story tree, level‑1 nodes are chapters and their children are paragraphs. StoryNode.storyId holds the chapter id on chapter nodes and the page id on paragraph nodes. So I take the node itself at level 1, otherwise its Parent, and compare storyId against each chapter's "id". I pass the list index to StoryGameStart(1, i). I don't pass the id, because ids and positions may diverge after chapters are reordered or deleted.

For edge cases: with no selection, or with the root selected (Level < 1), I just return. If no chapter matches, the method also returns without starting anything. I'm also adding a static import of MessageCommom, which this method probably needs alongside other shared members. A test should check that selecting a paragraph launches its parent chapter's index, that selecting a chapter launches its own index, and that having no selection is a no-op.